The skidmark code uses names that mislead readers. In the period ratio property, the divisor is called `coe`, which says nothing about it being the period length in seconds. The skidmark info class has a property named `WheelWidth` that actually returns half of the display wheel width, and a comment has to warn about this. The code should read clearly without the warning comment. The skidmark geometry and the period value must come out exactly as they do today. This is part of a wider naming cleanup across the racing code.

`PeriodRatio` divides the elapsed time since `RaceLogic.Instance.RaceStartTime` by `10f * 60` and keeps the fractional part with `% 1f`. The divisor lives in a local called `coe`, which says nothing. The result goes into a temporary `ret` that is returned on the next statement, so the temporary adds nothing. I'll call the divisor `periodSeconds` and return the expression directly. The arithmetic and the cast to float stay as they are. The negative result before the race starts, which the summary already documents, is unchanged.

In the skidmark info class, the property named `WheelWidth` returns `Car.DisplayData.WheelWidth / 2f`. The vertex-position code relies on that halving in two places. The ±sign offset along `VeloOrtho` spreads the strip to the full width. The StockCar branch pushes the mark outward by the half width, scaled by `Math.Sign(y)`, so nothing shifts when y is 0. Part of the comment there exists only to explain that the name lies.

I'll rename the property to `HalfWheelWidth` instead of changing its value to the full width and dividing at each use. Renaming keeps every number identical and puts the meaning in the identifier. I'll trim the comment so it no longer makes up for the name. The property is private to the nested class, so both uses sit in the vertex position calculation. I still need to search the class for any other reference, because leaving one behind would break the build.

Nothing here should change behaviour. A test should pin the generated skidmark vertex positions for a fixed frame, with and without StockCar, and the `PeriodRatio` value for a fixed game time before and after the race start. Both outputs should match what they are today.